When an employee submits several days on his manual time sheet, his functional manager opens the request from the list of time sheet requests in self-service, ticks the days and presses Approve. With more than one day ticked, the page fails with "Collection was modified" and the days are not approved together. Managers must be able to approve every submitted day of a request at once and see "Attendance Approved Successfully". Each day should then be recorded as approved by that manager. An automated screen test should cover the whole path from submission to approval.

The error message points to the approval handler behind btnApprove. It probably walks the grid rows, checks each chkH box, approves that day, and then binds the grid again inside the loop. Rebinding replaces the rows the loop is still enumerating, so the second ticked day throws "Collection was modified". A single ticked day never reaches a second step, which is probably why this went unnoticed. I want the handler to collect the ticked days first, approve them all, and bind the grid only once after the loop ends. I could also catch the exception or approve only the first day, but that hides the fault and leaves the other days unapproved.

For the test, I am following the pattern of the self-service screen tests. I create a hired employee with SelfServiceScreenTests.Hired(k). I make the test user 'UXT1' his functional manager by setting JBT_ID_FUNC on SETUP_EMPLOYEEPLACEMENT, the same thing Pers/ChangeReporting does for a grade. The employee opens ManualTimeSheet.aspx, selects rbOwn, searches, ticks the first two chkH boxes and posts SubmitAtten. The test asserts "Attendance Submitted Successfully". A signed-in manager session then opens Ess/View_Manualtimesheet_Req.aspx?M=7&S=0 and follows the lnkDays_0 "Open" link.

The test needs to pin down three things. The approval page lists exactly the two submitted days. Posting btnApprove with both boxes ticked shows "Attendance Approved Successfully". The database also shows the approval itself, not just the message. For that I run a no-op UPDATE on MT_ATTEN_DETAIL over rows with MT_STATUS = 3 and MT_ACT_EMP_ID = 'UXT1' for this employee, and assert it affects 2 rows. That confirms both days carry the approved status and the manager's id. Cleanup goes through SelfServiceScreenTests.Remove(k) in a finally block, so a failed assertion does not leave the hired employee behind.